The comments and doc summaries in the database-creation workflow still describe the async steps as Background() and Dispatch(). The code itself awaits Tabbles_decl.bg() and Tabbles_decl.disp(), and the rest of the project is being moved to those qualified calls. Anyone reading these notes, which carry real ordering rules such as keeping the progress-bar update on the UI thread and awaiting the dispatch switch on every error path, has to guess what the notes refer to. The wanted result is that every such mention names the member the code actually calls, with the meaning of each note unchanged.

In this file the code already does the right thing. InitializeProgressStep.Invoke sets ProgressIndicator.Value to 1, takes Tabbles_decl.bg(), and binds it through BindAsyncStep7 into CreateDatabaseWorkflow2. The error entry step takes Tabbles_decl.disp() and binds it through BindDisposeThenHandleError into HandleCreateDbError. The comments around them tell a different story. The summaries and inline notes say "Background()" and "Dispatch()", and nothing in these lines calls anything by those names. The notes matter because they record ordering rules. The progress setter must stay after the dispatch switch and before the background bind, because WPF rejects access from another thread. The dispatch switch is also awaited on every path, including the error paths that return at once.

The mismatch comes from a wider cleanup. In the other files that move with this one, unqualified Background() and Dispatch() calls become Tabbles_decl.bg() and Tabbles_decl.disp(), and verificaCheLaGuiNonSiaBloccata becomes qualified in the same way. After that, the short names probably no longer exist as callable members anywhere a reader could search for them. Comments that cite them would then point at nothing. So I rewrite every call-form mention here to the qualified name the code uses: the class summaries for InitializeProgressStep, the disp-then-progress bind step, BindDisposeThenHandleError and the earlier-result entry step, plus the inline notes in both Invoke methods.

The code hints at another route: keep Background() and Dispatch() as thin wrappers so the old wording stays valid. I don't want that. It leaves two names for the same switch and works against the qualification the other files are doing, and grepping for Tabbles_decl.bg would still miss the notes that explain why it sits where it does. Changing the wording only is cheaper and keeps one name per concept.

I change only the names. The ordering claims stay word for word, so no note gains or loses a rule. One phrase, "past the Background bind" in the WPF note, describes the bind step in prose rather than naming a call. It still reads correctly, so I leave it. The same goes for prose uses of "Dispatch" in other files, which belong to those files. No statement or binding order changes in this file, so behaviour is the same.

Nothing here needs a new test, but the project must still build, since the other files' call sites are what actually switch over. If a test already covers this workflow, it should keep pinning what the comments describe. ProgressIndicator.Value is set before Tabbles_decl.bg() is awaited. HandleCreateDbError sees the earlier createDbResult only after Tabbles_decl.disp() completes, on the ok path and the error paths alike. That lets the updated comments and the behaviour be checked against each other.